In the room view with no PC build open, pressing Escape or clicking the Reset button under the build specs should do nothing. Today both act as if a build were selected, using an index of -1. They can throw, or they try to wipe build names that belong to no build.

Both actions assume a build is open. `Update` reacts to Escape by reading `InventoryScript.PCRestr[InventoryScript.selectedPC].SlotGroups[0]`. The reset loop writes to `AllItems.instance.otherData.PCName[openedPC]` and related per-build data. When nothing is open, `openedPC` is -1, and `selectedPC` probably is too, so both paths index with -1. I will guard each path on `openedPC != -1`. For Escape I add the check to the key-down condition, so neither the "back to first slot group" branch nor the "close build view" branch runs.

In the reset method I guard only the per-build loop. Setting `BTCMinedSpec` and `HighScoreSpec` to "0" and whatever follows the loop still run unchanged. I use `openedPC` for both checks rather than `selectedPC`, on the assumption that they stay in sync. I still need to confirm that. A test should load a save, open a room without choosing a build, and press Escape twice. It then clicks ResetSpecs and asserts that `selectedPC` stays -1 and that all three PC names keep their defaults.